In the phone sign-up flow, the next screen arrives empty. After a number is entered, the verify screen does not get that number, and the confirm screen does not get the registration details. The entered number and the sign-up data should carry from screen to screen so the user can finish registering by phone.

MvvmCross matches the properties of the anonymous object passed to ShowViewModel against the target view model's parameter names, by name. Here the verify screen is opened with a property called number, and ConfirmMobileNumberViewModel with one called userDetails. The receiving view models probably expect mobileNumber and registerRequest. A mismatched name does not cause an error; the value is dropped quietly and the screen starts with nothing. The fix is to rename the keys on the sending side to match what the receivers declare. Renaming the receivers instead would risk breaking other callers that already use those names. The value itself stays the same: the dialling code followed by the local number with no separator, and the serialized request.

The same kind of mismatch probably exists at other ShowViewModel call sites, such as the detail screens, firmware updates and sound settings, so those need checking too. The two DeltaModule usings are probably needed by code elsewhere in this file, which I still need to look at. A test should drive phone sign-up through the real MvvmCross request path. It should assert that the verify screen receives the full number and that the confirm screen receives a request it can deserialize.